When the window is widened past 1620 pixels, the toggle buttons keep whatever width and icon visibility a narrower size last set. If you shrink the window below 1100, where the buttons lose their icons and get narrower, and then maximize it, they stay narrow and iconless even though there is plenty of room. The wide layout should always show full-width buttons with their icons, whatever happened before.

The size-changed handler sets button widths and icon visibility only in the narrower branches. Up to the 1620 threshold the buttons get width 200 with icons, and below 1100 they get 140 without icons. The branch for widths above 1620 only swaps the right panel in for the large logo and left-aligns ButtonPanel. It never touches ConnectToggle, PauseToggle and the other toggles, or their icons. The code's own comment admits this, so the wide layout simply inherits stale state.

The fix is to have that branch set all seven toggles to width 200 and make all seven icons visible, the same as the 1100-and-up branches do. I could factor the repeated assignments into a helper. The existing branches already spell them out inline, though, so matching that style keeps the change small. The comment also needs updating, to say that from 1100 up the buttons always get width 200 with icons. A test, or a manual check, should shrink the window below 1100, then resize it above 1620, and confirm every toggle is 200 wide with its icon visible. The right panel should still show and the large logo stay collapsed.